When items are cleared from the inventory, several item types do not release the textures, audio and prefabs that were loaded for them. Sticker icons are never released. Stamp textures are released under a name nothing was loaded under. Icons that are sprites are released under the sprite's name, not the name of the texture that was loaded. A missing instrument audio clip or missing flavor asset throws, which stops cleanup partway and leaves entries behind. Every asset loaded for an item should be released under the name it was loaded with, so that repeated refreshes do not leak memory.

Each inventory category has a removal loop that walks a list of keys, casts the entry to its item type, calls Managers.AssetBundleHelperManager.UnloadAssetFromMap for the assets it holds, and then removes the key from _inventory. The unload is keyed by name, so it only works if the name passed matches the name the asset was loaded under. In several loops it does not.

For stickers, the load uses stickerData.Asset and Asset + "_Icon", but the removal releases only item.Name, so the icon entry stays in the map. For stamps, the removal passes "Stamp_" + item.Name. That matches what GetStampThumbName builds, but the load used stampData.Asset with no prefix, so that unload probably never hits. I am assuming item.Name carries the same value as the data's Asset in both cases. The existing comments say this, but I still want to check the constructors. The fix is to release item.Name and item.Name + "_Icon" for stickers, and plain item.Name for stamps.

The sprite fields are a separate mismatch. Icon on accessories, instruments, pet treats, pet activities and flavors, plus Icon2, Background, Shape, ShapeBlur and Shading on flavors and molds, are sprites built from loaded Texture2D assets. The map entry is typed Texture2D and named after the texture, but the code passes the sprite's own name, which does not have to match. Passing the underlying texture's name is the direct fix. I considered keeping the loaded name on each item as a string. That would mean touching every item class and every load site, while the texture reference already carries the right name. TreatTexture is used by name as it is, so it is probably a texture and not a sprite. I will leave it that way.

Null handling is the third issue. The loops have no try/catch, so if an asset reference is null, dereferencing it throws. The key is then not removed and the remaining keys in the list are never processed. InstrumentAudio can legitimately be missing, so it gets a null check. On flavors only Icon2 was guarded. Background, TreatTexture and EffectsPrefab can be absent too, so I will guard them the same way. Icon on flavors is still read directly, as on the other types. The molds already test each sprite for truthiness before unloading, so they only need the texture-name correction. I will update the surrounding comments to describe what is released and what is null-checked, so they no longer describe the old mismatches.

One thing to look at in AssetBundleHelperManager is how UnloadAssetFromMap behaves when given a name that has no entry. If it throws instead of ignoring the call, the extra sticker icon unload could fail for stickers whose icon never loaded. I also want to confirm that no other caller still relies on the "Stamp_" prefix for stamp textures. If GetStampThumbName is used to load a thumbnail somewhere, that texture would need its own release.

A test should load each item type through the normal path, run its removal, and assert two things: the map no longer holds any entry under the names that were loaded, and every key in the removal list is gone from _inventory. It should also cover an instrument with no audio and a flavor missing Background, TreatTexture and EffectsPrefab, and check that removal finishes without throwing and clears every key.